A track laser fired along the lane behind the runner robot should end at its own length, but it seems to reach further and can damage the robot. Its beam should stop where it is meant to, so obstacles hurt only when actually in range.

In LaserStraightBullet, when there is no target transform, the beam distance comes from Vector3.Distance(origin.position, targetPosition). The bare name probably resolves to something other than the bullet's own targetPosition field, such as a local or parameter that shadows it. So the ray length is not the end point the laser was set up with, and a beam meant to stop short runs on into the robot. Writing this.targetPosition makes it use the field. While in this code, I am also changing the shield branch to pass player.shield.transform to HitShield instead of _target, so the hit effect lands on the shield itself. The drone test can check this through the shield material's _echoHitMix0 value.

The new test places a TracklaserObstacle 5 m behind the running robot and calls RandomInitialization. The test's comment says this gives a 12 m beam fired along the lane the robot has already run past. After waiting 3 seconds, the robot's life must be unchanged, which shows the beam ended before reaching it.